Several problems in the business layer's per-cycle processing and saving need fixing. Only the first compound that has a fragment rule is ever checked. The fragment-ratio checks never run, because the second to fourth checks read the first fragment's setting and the ratio test is guarded by a contradictory condition. A marked (fragment) mass still gets a non-zero ug value, so it leaks into the ug TVOC. The .tofms mass file keeps only one spectrum per block of 100 cycles instead of all of them. Writing the normal-ID concentration files can fail when their folder is missing.

In SetSelectedPeakIndex, the loop over compounds looks each name up in twsDic and then in twsDic1. It runs the fragment checks and then hits `break`. The old comment admits what this does: the whole search stops after the first compound that has an entry, so at most one compound per table is checked. Every other compound with a rule is never examined. Each branch only needs to end that compound's work, so `continue` is the right exit. I keep the loop structure and do not restructure it into a single lookup. The two tables are handled the same way, and both branches need the same fix.

The twsDic1 branch has two stacked mistakes. First, ok2, ok3 and ok4 are all computed from `info.fdb1 == decimal.Zero`. They should come from fdb2, fdb3 and fdb4 respectively, as the comment above them describes. Second, each ratio test is guarded by `okN && info.fdbN > decimal.Zero`. Since okN means fdbN is zero, that guard can never be true, and no ratio is ever compared against fdb% ± offset%. The intent is to test exactly the checks that are not passed by default, so the guard becomes `!okN`. With `!okN`, the `fdbN > 0` part still excludes negative settings. A check whose mass has no entry in chanelInfoDic stays unpassed. The outer `if (!(ok1 && ok2 && ok3 && ok4))` still skips the work when every fdb is zero.

Further down, a mass flagged isTWS has item.value forced to 0. However, value_ug is computed from the local `value` returned by SetNodeValue, so the marked mass keeps a full ug figure. The fix is to compute value_ug from item.value. The marked mass then shows 0 in both units, and a failed molwt parse still leaves value_ug at 0. The old comment also says the ppb TVOC sum keeps the calculated value. I still need to look at where the ppb sum is accumulated and make sure it also reads item.value, so both sums get 0 from a marked mass. I will update the comment to say that.

For the mass spectra, SaveCount is CollectIndex / 100 + 1. That gives 1 for cycles 0 to 99, 2 for 100 to 199, and so on. The old comments say SavaMassData overwrites that file, so only the last spectrum of each block survives, which defeats the purpose of saving spectra. The file has to be opened for append so that each cycle's header (startPoint, RecordSize, count) and its floats follow the previous record. GetMassDatasFromFile then reads every record back in order. I will reword both comments to describe appending. The header layout stays as it is, so readers only need to loop over records.

In the normalID save path, files are written under FileName + comDi, but nothing guarantees that folder exists. The massDi path already calls Directory.CreateDirectory before writing. I will do the same once, before the id loop, trimming the trailing backslash from comDi. CreateDirectory does nothing when the folder is already there, so calling it every cycle costs little.

Tests should pin down each of these. A collection run with benzene at 78 and toluene at 92 should give benzene 20 ppb, toluene 10 and TVOC 30, with ug values of ppb × molwt / 22.4. After three cycles, 1.tofms should read back as three spectra with their index headers. Rule cases should cover a second compound whose fragment check is reached, checks using fdb2 to fdb4 independently, and a ratio inside and outside the offset band. A marked mass should report 0 in both units and add nothing to either TVOC.